The map classes reach module startup through a singleton instance of the module initializer. Every constructor should instead use the shared static initializer. The `Plain` height setters also need clearer names, so that they read as setting both the GE and P values together.

Today the `Plain` constructor calls `ModuleInitializer.Instance.Initialize()` before it sets the type, the count and the four height fields. The other map constructors (`Node_PathFinding`, `OpenCurveCreation`, `OpenCurveBase`, the rectangle image `Base`) make the same singleton call. I want them all to call the static `ModuleSupport.ModuleInitializer.Initialize()`, so that the per-constructor call does not depend on an instance accessor. I'm changing every call site together rather than keeping the `Instance` property as a forwarding shim. A shim would leave two paths into the same startup logic. I still need to check that the static entry point tolerates repeated calls, because every constructed map object calls it.

I'm also renaming `SetHigh` and `SetLow` to `SetHighValues` and `SetLowValues`. Each one assigns a GE/P pair, so the new names say more. Their bodies stay as they are. They are internal, so I need to update the callers inside the assembly, which probably include the plain-building code. A test should check that a new `Plain` still starts all four heights at -2147483648. It should also check that each renamed setter writes exactly its own pair.